When a dropped item lies near a build piece (a crafting station, door, chest, totem or other piece), the pickup prompt always offers the drop. The player cannot interact with the piece they are actually aiming at. A drop should win only when that is the sensible choice, for example when the crosshair is directly on it. Otherwise the aimed-at build piece should get the prompt.

Today the prompt asks DropField.Current for a targeted drop within 3 m of the body, excluding the body's collider. A non-null result wins outright. The station lookup through FindTargetedStation (4 m) runs only after that check, so it never gets a say once any drop is near. The drop search also gives no sign of whether the drop was hit directly or only picked up loosely nearby, so I have no basis for deciding.

I want Targeted to report a directHit out-parameter. I also move the station lookup ahead of the decision. Then I compute whether a build piece is aimed at: a station, or any of OfferedDoor, OfferedChest, OfferedTotem or OfferedBuildPiece being positive. The drop still wins when nothing is aimed. When something is, the choice goes to a small policy, DropBeatsAimedBuild(Body.HoldingHammer, directHit), so that holding the hammer can change the preference. I keep it a separate function so a test can pin its truth table without a scene. The later station code reuses the hoisted variable.

The Targeted signature changes, so other callers need a look. I also need to check that the Offered* values are current at this point in the frame and not left over from the last frame. Tests should cover a drop with no build aimed, a direct hit against an aimed piece, and a loose hit against an aimed piece, each with and without the hammer.